The timing readouts in the game's on-screen stats (update time and the two draw times) cannot show values past a certain size. Each readout is drawn as a fixed row of digits, but the row is too short for the largest values these timings can reach. The leading digit then comes out as a number above 9 and cannot be drawn as one digit sprite, so the readout shows garbage or fails. All three readouts should show the full value with correct digits, so the timings stay readable and the screen keeps rendering even when a frame is slow.

All three readouts use the same pattern. They start remainingScore at the timing value and walk Program.HundredKDivisors from largest to smallest. For each divisor they take the quotient as currentDigit, draw Program.Textures.AlphaNumeric.Digits[currentDigit] into the next rectangle at colIdx++, and subtract currentDigit times the divisor. This only works if the first divisor is large enough that the quotient stays in 0 to 9. With the hundred-thousand table, any timing at or above ten times its top divisor makes the first quotient at least 10. That indexes past the digit sprites, or at best draws the wrong glyph. The field simply has too few digits for these values.

I intend to switch the three loops to Program.OneMDivisors, which probably holds one more, larger power of ten. That raises the largest value that can be drawn without touching the per-digit logic. I prefer this to clamping the value or adding an overflow marker, because the table is already shared and the loop pattern stays the same. The comment above the first loop sets the rule: the divisor table must not have more entries than the rectangle array has slots. So I still need to check that raUpdateTime, raDrawTime and raDrawTime2 each have a slot for every OneMDivisors entry. If not, the code that builds those rectangles has to grow with this. I also need to check that nothing drawn after these loops depends on where colIdx ends, since each loop now advances it further. I will update the comment to name the new table.

A test should check a timing whose leading digit lands in the new top position, and confirm every drawn digit is 0 to 9 and reads back as the original value. It should also check zero, which should come out as all zeros, and a value just under the new limit.